The purchase settlement manager window lacks test coverage for its flag features. The missing cases are opening the flag editor, changing a row's flag from the change-flag menu, and changing it from the flag dropdown after a confirmation prompt. A declined prompt must make no call. Without coverage, regressions in these paths go unnoticed.

The existing tests for the purchase settlement window exercise listing and printing through HostRunner with a canned PurchaseList call set. Nothing checks the flag workflow yet. That workflow covers the flag button opening FlagWindow as a modal, which should query setting.CommonFlag.queryByClass with [38,0]. It also covers changing the flag of a checked row via the mnu_chg_flag menu, and changing it through the purchase_settle_flag dropdown, which asks "确认修改采购结算单标记吗？" first. I want one scripted run that walks all three paths against the host. Adding a test alone is enough. No production change appears needed, though I should confirm the dropdown handler actually prompts.

The tricky edge is the confirmation. I answer "no" to the first dropdown change, which sets 1. The second change, setting 0, then goes through because there is no queued answer. I assume the host accepts by default, but that still needs a look. So the test pins the menu call changeFlag ["[5]",1], the CONFIRM line with "-> no", and changeFlag ["[6]",0]. It then asserts exactly two changeFlag calls. That count proves the declined edit sent nothing, and it also checks that no ERROR appears in the output.